Several test classes filter the captured host output the same way: keep the lines that start with a given tag prefix, then assert on them. Each class writes this filter inline with its own LINQ. That duplication makes the tests noisier and lets their filtering drift apart. I want one shared way to select output lines by prefix, used the same way in every test class.

In this test class the World helper filters output with a Where on StartsWith("[world] " + name + " ") and then calls ToList. Two assertions repeat the same pattern inline, one for "[popup]" lines and one for "[hud" lines. Other test classes do the same for inventory slots, piece state and build-menu lines. I'll add a static Lines(output, prefix) on HostRun that returns the matching lines as a List<string> in their original order. HostRun already owns running the host and producing the output, so a selector next to it fits better than a base class or a copy per class. The prefixes stay exactly as they are, including the trailing space after the world name and the "[hud" prefix with no closing bracket, which matches any hud anchor. World then just calls Lines with its prefix.

Assert.Equal against an array now gets a List instead of a lazy IEnumerable. xUnit probably compares the elements in order either way, but that is worth checking. The other classes switch to the same helper, and the repair test should use BuildMenuTests.Menus instead of its own "[build] open=" filter. The existing assertions are the tests that matter here: the popup order, a single karve and cart, and the hud sequence should all still pass unchanged.